The project-status colour converter works only when it is declared as a page or app resource and looked up by key. Every page that shows project status needs that boilerplate. It should be usable directly inline in XAML bindings as {converters:ProjectStatusToColourConverter}, the same way other converters are being made usable.

Today ProjectStatusToColourConverter implements only IValueConverter. Convert maps a status to a colour string and falls back to "#eeeeee". So XAML can reach it only through a StaticResource entry. To write it inline as a markup extension, the class also has to implement IMarkupExtension. Its ProvideValue can simply return the instance, because the converter holds no state. I'm adding that and the Xamarin.Forms.Xaml using, and leaving Convert and ConvertBack untouched.

A new abstract MarkupConverter base offers the same thing, but its ConvertBack throws NotImplementedException. I haven't checked whether this converter's ConvertBack behaves the same way, so I'm not rebasing it onto MarkupConverter. SelectedPassengerConverter gets the same direct treatment. Existing resource declarations keep working. The XAML that uses this converter probably still needs to switch to the inline form. A test should check that ProvideValue(null) returns the same instance, and that the colour mapping, including the default, is unchanged.